The accent brush in the Paint class is named Orange, but it holds a blue colour (#2D7FFF). A doc comment has to warn readers about this. Anyone reading or changing the drawing code is misled. The brush should carry a name that matches its colour.

Today Paint exposes several static readonly brushes: Ink, Muted, Orange, Green and Line. Orange is built from "#2D7FFF", which is blue. The only thing that warns a reader is a summary comment saying the name does not describe the colour. Call sites such as Paint.Arc in OrbitGauge, the segments and dots in StagePath, the selected navigation border, active journal titles and service tile icons all read as if they paint orange. I prefer renaming the field to Blue over keeping the comment, because the comment is a symptom, not a fix. Once the name is honest, the comment goes away.

The hex value stays "#2D7FFF", and the other brushes stay as they are. So rendering should not change, and a test or visual check should confirm the accent still draws the same blue. Since this is a public static field, every reference to Paint.Orange must move to Paint.Blue in the same change, or the build breaks. I still need to search the whole project for any remaining uses, including reflection or string lookups, which the compiler would not catch.